In the per-layer grouping loop that builds a row for the list view, the local names do not say what they hold. The list of left-side points with a nonzero offset is called as if it held every side. The nearest left point is stored in a variable named like a right point, and the nearest right point is named "Trung". Two result lists differ only by letter case, and leftover banner comments add noise. Please rename these so that each name states its side and whether it is the nearest or farthest point. Behaviour and output must stay exactly the same.

Inside the foreach over Bao1MCs, the loop from minSoLop to maxSoLop sorts each layer's points by side. Points with Phia "Trái" go into ListDiemCoCdg, "Phải" points go into ListDiemPhaiCoCdg, and zero-offset points go into ListDiemKhongCoCdg. The left and right lists are sorted by KC. Then five data1diem slots are filled. A single left point goes to _diemTrai. With several left points, the first (smallest KC) goes to _diemPhai1 and the last goes to _diemTrai. The right side mirrors this: a single point goes to _diemPhai2, and with several the first goes to _diemTrung and the last to _diemPhai2. The layer's first zero-offset point becomes _diemTim. The slots are passed to the data1lop constructor in the order farthest-left, nearest-left, centre, nearest-right, farthest-right.

The problem is in the names, not the logic. _diemPhai1 holds a left point even though "Phai" means right. _diemTrung holds the nearest right point. ListDiemCoCdg sits beside ListDiemPhaiCoCdg but holds only left points. data1Lops and data1lops hold different types, List<data1lop> and List<data1lopFullDiem>, yet differ only in one capital letter, so passing the wrong one is easy. The comments already have to explain that the nearest left point "goes to _diemPhai1", which shows the names are misleading.

I will rename by role. The left list becomes ListDiemTraiCoCdg. The slots become _diemTraiMax, _diemTraiMin, _diemTim, _diemPhaiMin and _diemPhaiMax, where Min and Max follow the KC sort order. The full-point list becomes data1lopFullDiems, after its element type. I will also rewrite the explanatory comments to use the new names and delete the dashed "VÒNG FOREACH" banners, which add nothing. I could reorder the constructor arguments or change the data1lop type itself, but that reaches beyond this method and risks changing behaviour. Renaming the locals keeps the argument order and values exactly as they are.

The edge cases stay as they are, and the new names must not hide them. When a side has exactly one point, only the Max slot is filled, and the Min slot keeps its default-constructed data1diem. So a lone point counts as the farthest, not the nearest. A layer with no points still produces an entry with every slot defaulted. If minSoLop exceeds maxSoLop, no entries are made. I am not changing any of this. The comment that a single right point goes to _diemPhaiMax "only" should still read correctly after the rename.

Every use has to follow the rename. That covers the Add calls in the filtering branch, the Sort call, the Count checks and indexing, the data1lop constructor call, and data1lopFullDiems.Add. It also covers the argument passed to Functions.Them1DongVaoListView2. The call must still pass the List<data1lop> and the List<data1lopFullDiem> in the same positions as before. The compiler catches any missed reference, but it would not catch swapped arguments of the same type in the data1lop constructor. I will check that constructor call by eye against the old order. The data1lop type's own parameter names probably deserve a separate look for the same confusion, but I am not touching them here.

Since the change is meant to keep behaviour identical, a test should pin down that identity. For a section with several left points, one centre point and several right points, each data1lop should carry the farthest-left, nearest-left, centre, nearest-right and farthest-right points in that order. A section with one point per side should leave the two Min slots default. The rows passed to the list view, including the full-point lists, should match what the current code produces.